The in-app web page screen shows a "閉じる" (close) button. It duplicates what the bottom bar's back button and the hardware back key already do. The screen should drop that redundant button so users have one consistent way to leave.

Right now `OnCreate` colours the top and bottom bars and then looks up `close_button` as a `Button`. It sets the text to "閉じる" and calls `Finish()` on click. Its own comment says the bottom bar's back button and hardware back already close the page through `CommandBack`. So the button adds nothing. Hiding it with `Visibility` would keep a dead view and a needless handler, so I'd rather delete the lookup and the click handler. `Button` looks like the only reason `Android.Widget` is imported. `WebView` comes from `Android.Webkit`, and the bar lookups use plain `FindViewById`. I'll drop that using and let the build confirm.

The layout also needs a look. If `close_button` stays in the XML, it will render with its default label and do nothing when tapped, so it should come out there too. A test should open the page through `StartActivityFromUrl`, then check three things: the "URL" extra loads, no close button appears, and both the bottom-bar back and hardware back still close the activity. I should also check how `CommandBack` behaves when the WebView has history, since it is now the only way out.